The plain ArrayEnumerator map does not produce the support-class reference it should. It calls format patterns under generic names that do not say what they emit, so the output is not clearly a member access on the support class. The nested form, which builds on the plain form's value, expresses the same structure under different names. The plain form should register the ArrayEnumerator support requirement first, then return a member access on the support class, using the same pattern names as the nested form. The file should also carry no unused imports.

ForceEnumeration does two things today. First it looks up FormatPatterns.PrepareEnvironment, applies it to a one-element list built from FormatPatterns.EnvironmentArgument, and calls forceAllSolutions on the result, throwing the value away. Then it returns BuildEnumerator applied to a two-element list. The first element is WrapArgument(CreateArgument()) and the second is EmptyMap.Value. The code builds these lists by hand: x.cross(consFunc, nil) gives (x), and a.cross(consFunc, (b)) gives (a b). The comment above the return spells out the composed call. Every type in the body is fully qualified, so none of the using directives at the top of the file are needed.

The problem is naming and consistency more than structure. The nested form in com_ms_wfc_util_ArrayEnumerator_ArrayEnumerator repeats this same preparation and wraps the plain form's value inside a larger expression. That expression should read as a member access on the support class: Dot(Id(GetSupportClassName()), member). The preparation step should register the ArrayEnumerator support with AddSupport(SuppArrayEnumerator). The generic names PrepareEnvironment, EnvironmentArgument, BuildEnumerator, WrapArgument and CreateArgument hide this. They probably do not line up with the FormatPatterns entries the nested form and the other support-class maps use, and I still need to check how they resolve in FormatPatterns. EmptyMap.Value is meant to be the member name, the StringAtom "ArrayEnumerator", and it needs to exist as a constant in the Mappings namespace.

I will keep the shape of ForceEnumeration exactly as it is and change only which patterns it looks up. The forced side-effect call stays first, and its result is still dropped. The return keeps its nesting: a call with no arguments inside a unary call, paired with EmptyMap.Value. Only the five pattern names and the comment change. I could restructure the method, for example by building the support-class reference once and sharing it with the nested form. But the nested form rebuilds the same value inline, and every rule closure here uses this explicit lookup-and-apply style. A one-to-one rename keeps both forms easy to compare side by side and avoids touching the evaluator calls. The stale comment has to say Dot(Id(GetSupportClassName()), EmptyMap.Value), or it will mislead the next reader.

Order still matters. AddSupport has to be forced before the Dot expression is built, so that the support-class requirement is recorded before anything refers to the class. Keeping forceAllSolutions on the first statement preserves that. GetSupportClassName is applied to nil, meaning no arguments, the same way CreateArgument was. The null second argument to apply stays as it is. I also need to keep the casts to InternalFunction and Flowable, since removing the using directives means nothing short-named may remain in the body.

Several other places need matching edits. The nested form's preparation and comment need the same renames, and its pair-variable name changes in its comments. FormatPatterns must expose AddSupport, SuppArrayEnumerator, Dot, Id and GetSupportClassName, which still needs a look. EmptyMap needs a home as a small class holding the "ArrayEnumerator" atom. While I am in these files I can drop the unused using directives elsewhere, so no rule file carries imports it does not use.

A test should translate a plain ArrayEnumerator construction and check two things. The result should be a member access whose target is the support class name and whose member is "ArrayEnumerator". The ArrayEnumerator support should be registered as a side effect before that result is produced. A second test should run the nested form and confirm that its inner Dot expression matches the plain form's output, so the two forms cannot drift apart again.